Article lookup misbehaves on two kinds of item. A code with a backslash, such as CAJA\01, is not found correctly. An article with no base-unit row (EQV_UND=1) makes the query fail. Both should return the article's description with status 0.

Today VerificaArticulo builds every query by joining the code into the SQL text after passing it through EscaparSql. Escaping quotes does not cover a backslash, which MySQL probably treats as an escape character, so CAJA\01 may not match its own row. Rather than patch EscaparSql further, I pass the code as a single @valor parameter. I give datatableBD and stringValor an optional value and bind it in each branch, using a positional marker for ODBC, which has no named parameters. Because of that, the MySQL-versus-other dispatch and the connection fields need another look too.

Separately, the else branch reads Rows[0] from the EQV_UND=1 query without checking it. An article whose only unit row is a 12-piece box probably throws there. The test needs to pin both cases: "Caja" comes back for CAJA\01, and B1 returns Estatus 0 with desc "Sin unidad base".